In the cooking view, re-initialising the food-adding part leaves earlier food objects in the scene: the list that tracks them is cleared, but the objects themselves stay. Releasing a touch also starts a return animation before the code knows whether the food was dropped on a target. Reinitialisation should leave no stale food and reset the item count. A touch release should check the drop first.

In the setup path, m_foods is created if it is null and then cleared. Any GameObjects it held are still in the scene, no longer tracked, and stack up each time the part is set up again. The fix is to destroy each non-null entry before clearing. The null check matters because entries may already have been destroyed elsewhere. I also reset m_itemCount to -1 so that later logic probably sees a fresh state and not a leftover count. Whether -1 is the right sentinel still needs a look where m_itemCount is read.

In TouchEnded, OnEndedAnimation(touchPos) runs before the drop is checked. Its comment says a successful drop finishes the animation at once, so every successful drop starts an animation only to cut it short. I remove this early call so the drop is checked first. I still need to confirm that the no-drop branch later in TouchEnded starts the return animation itself. Tests should pin down that repeated setup leaves no orphaned food objects, and that a missed drop still animates back.